In the play scene the sky object is only an empty placeholder named "SilverLiningPrefab", so nothing works out the sun for the yland's date and place. The game clock therefore never learns real sunrise and sunset hours, and day periods can be wrong, for example noon not counting as day. The scene should hold the real sky so the clock follows the yland's sun.

BuildYlands sets up the play scene with the objects that StartUp and the world engine look up by name or type. For the sky it creates an empty GameObject called "SilverLiningPrefab", which carries only a Transform. Any sky behaviour that reads the yland settings, sets latitude, longitude and time zone, and is meant to hand sunrise and sunset to CGameTimeManager never exists, so the clock probably keeps default day periods. I want to instantiate the shipped prefab from Resources at "Prefabs/Sky/SilverLiningPrefab" instead, the same way the loading overlay is loaded.

Instantiate adds "(Clone)" to the name, and lookups by name would then miss it. So I set the name back to "SilverLiningPrefab". The prefab path has to resolve in the test resources too. A test should build a midsummer world at 50 degrees north and load the clock and sky prefabs. After one engine step it should assert sunrise near 4, sunset near 20, and a "Day" period at noon.